In IdleMaintenanceGate, both the non-blocking background acquire path and the async acquire path track whether this process holds the gate in a flag called `local`. That name says nothing about what it means, so a reader has to trace it to learn that it guards the release in the finally block. Rename it so it reads as "the gate was acquired here", with no change in behaviour.

In both methods the flag starts false. It becomes true only after `coordinator.Gate.WaitOne(0)` succeeds. The finally block reads it to decide whether to call `coordinator.Gate.Release()` before `coordinator.Dispose()`. In the background path the finally also checks `handedOff`, so it only cleans up when ownership was not passed on. In the async path it checks `coordinator is not null`. The name `local` hints at locality, perhaps as opposed to a handed-off hold. But the flag really records whether this call took the gate. That matters because releasing a gate we never acquired is wrong. I'm renaming it to `acquired` in both methods so the two paths read the same, and so the release condition explains itself next to `handedOff`.

This is a pure rename. Every read and write changes together, and the control flow stays as it is: the early `return null` when the zero-timeout wait fails, the `Request.Reset()`, and the `ct.ThrowIfCancellationRequested()` right after acquiring, which still depends on the finally to release. I should check that no other local or field in these methods is already named `acquired`. Existing tests covering gate release on cancellation and on failed acquisition should pass unchanged. No new test is needed beyond confirming that the project builds.